In the settlement screen, the field that remembers where the button panel should slide back to is named as if it held a size, yet it holds the panel's anchored position. A comment has to explain the mismatch. That makes the slide-in logic easy to misread and easy to break by mistake. The name should say what the value actually is, with no change in behaviour.

When UI_Settlement sets up, it stores BtnBg.anchoredPosition in oldBtnBgSizeDelta. It then pushes the panel down to y = -900. Later, PopBtnAction tweens it back with DOAnchorPosY to the stored y. The value is never a sizeDelta, and the comment beside the assignment says so ("despite the name"). Anyone reading PopBtnAction alone would assume a size was being used as a position. I'll rename the field to oldBtnBgPos and shorten the comment to just describe the slide from -900. I'm renaming rather than switching to sizeDelta because the position is the correct value for the animation; only the label is wrong.

The field is private by default, so outside code cannot reach it by name. Within the class, the three references are the setup assignment and the x/y reads in setup and PopBtnAction; I'll rename all of them. The -900 offset, the 0.3f duration and the snap flag stay as they are. The same misleading-name cleanup is being done to the note length variables in SongManager. No behaviour should change. A quick check is that the button panel still starts off-screen and slides back to its original anchored position when PopBtnAction runs.